This data-access class for asset items no longer builds against the current infrastructure libraries. The shared remote constants now live somewhere else. The database status value that means "connected" has a different name. The storage-state enumeration is now spelled correctly. The class needs to follow these changes so the project compiles. Its behaviour must not change: the VarId and UmId existence checks, the lookup of asset item IDs by bin, and the video-item query that filters out items in the dispatch storage state should all work exactly as they do today.

Today the class brings in `TORBETOR.IPDirector.Infrastructure.InfraLibrary.CIPRemoteConstants` with a static import, and it uses bare constant types such as `AssetItemType` and `StotageState`. Every database method opens a connection with `InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb`. The methods I can see then continue only when `ipRemoteDB.Status` equals `InfraRemoteDB.InfraEnumStatus.DB_CONNECTED`. `VarIdAlreadyExists`, `UmIdAlreadyExists` and `GetAssetItemIdsFromBinId` all follow that pattern. The video-item select passes `(byte)StotageState.DISPATCH` as its last parameter.

All of these now fail to compile. The constants class is reached through `RenlaNix.CIPRemoteConstants`, so I point the static import there. The status enum calls the connected state `CONNECTED`, and the neighbouring data-object files in this rework already compare against `InfraEnumStatus.CONNECTED`. The misspelled `StotageState` has become `StorageState`. I could rename each symbol locally, or I could add shims in the infrastructure that keep the old names. Shims would hide the rename and leave this class out of step with the other files, so I update the references in place instead.

For the storage state I qualify the name as `CIPRemoteConstants.StorageState.DISPATCH` rather than relying on the static import. The static import is still what makes `AssetItemType.LOWRES_VIDEO` and `AssetItemType.NORMAL_VIDEO` resolve. I also import `TORBETOR.IPDirector.Infrastructure.InfraRemoteDB` as a namespace, alongside the existing `InfraRemoteDB` alias, because other infrastructure types probably need it without the alias. The alias and the namespace import share a name. I need to confirm they do not create an ambiguity. I also need to confirm that the qualified `CIPRemoteConstants` resolves to the intended class and not to a second one with the same name that may still exist under InfraLibrary.

The main edge case is the byte value sent to SQL. The query compares the status column against `(byte)...DISPATCH` and orders by Mode and Type. If the renamed enum gave DISPATCH, LOWRES_VIDEO or NORMAL_VIDEO different numbers, the query would quietly return different rows, and no compile error would warn me. The same concern applies to `CONNECTED`: it has to mean a usable connection, just as `DB_CONNECTED` did. Otherwise every method skips its query and reports that nothing exists. Whoever owns the infrastructure enums should check this.

A test should pin down that the existence checks still return true for an existing VarId or UmId and false for a missing one. It should check that `GetAssetItemIdsFromBinId` returns the same IDs for a bin as before. It should also check that the video-item lookup excludes an item in the dispatch state. A small assertion that the numeric values of `StorageState.DISPATCH` and the two `AssetItemType` members match the old ones would catch a silent change in their meaning. The rest of the project also needs a search for remaining `DB_CONNECTED`, `StotageState` and old-namespace imports.